The NecroStone key-assignment loop in GameManager keeps going under a flag called `unique`, which is true while no unique key has been found yet. That reads backwards and confuses anyone reading or changing the loop. Rename the flag so it says what the loop is doing, with no change in behaviour.

The code finds every NecroStone and, for each index, draws random numbers from `UnityEngine.Random.Range(0, 100)` until it gets one not yet in the `randomNumberKeys` SortedList. It then stores that number as the key and the stone's index as the value. The loop-control bool is named `unique`. It starts true and is set false exactly when a unique number has been found, so the name means the opposite of the state it tracks. I'm renaming it to `searching`, which is true while the loop is still looking and false once it has a key. That makes the `while` condition read naturally.

I'll keep the existing comment warning that more than 100 stones would keep the loop from ever ending. The rename doesn't fix that hang, and it deserves its own handling rather than being folded into this cleanup. The change is purely a rename of a local variable, so nothing outside this method is affected and the draw-until-unused behaviour stays the same. No new test is needed beyond confirming it still compiles and stones still get distinct keys.